Several methods in the vehicle networking class use terse, cryptic local names: `rdm` for a damage buffer, `res` and `t` for battle results, and `res` again for a unit result. In the photon-instantiate handler, `res` (a user's battle result) and `result` (the loop variable) sit side by side, which makes the logic easy to misread. The same short name also means different things in different methods. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is, so that the networking and battle-result code is easier to review and maintain.

Three spots in VehicleNetwork have weak local names. GetRemoteDamageBuffer walks remoteDamageBuffer looking for an entry whose userID matches. It holds the match, or a freshly created RemoteDamageBuffer that gets added to the list, in a variable called `rdm`. The OnPhotonInstantiate path searches NetworkMenu.BattleResults for the UserBattleResult whose user.ID equals netParams.userID, and it calls that `res`. It fills the user fields from netParams. Then it looks up any unit with the same hangarId, calls it `t`, and either adds the new UnitBattleResult or swaps it in at the old index. SendResultUnitSimple reads ut.currentResultUnit into another `res` and compares its HP, shell counts, inflictedDamage and missCount against the live tank values.

Nothing is broken. The trouble is readability. In the instantiate handler, `res` and `result` are near-synonyms in the same loop, so it takes a second look to see which is the loop variable and which is the chosen entry. `t` tells you nothing, and `res` means a user-level result in one method and a unit-level result in another.

I'll rename by role. `rdm` becomes `buffer`. The instantiate handler's `res` becomes `playerResult`, which sets it apart from the loop's `result` and makes clear it is per-user. `t` becomes `existingUnit`, because it is the entry the new unit may replace. In SendResultUnitSimple, `res` becomes `resultUnit`, which echoes currentResultUnit and marks it as unit-level. I'm keeping this to locals on purpose. Renaming fields such as remoteDamageBuffer, or reshaping the search loops into LINQ or Find calls, would widen the change and could touch other files or serialization. The aim is zero behavioural change, and these are all method-scoped names.

Edge cases are about scope and capture. The lambda in the hangarId lookup uses `u` and `unit` and never the renamed variables, so nothing captured changes meaning. I need to make sure none of the new names shadows a field or parameter. `buffer`, `playerResult`, `existingUnit` and `resultUnit` should each be checked against the class members, and `result` stays as the foreach variable. Every use has to be renamed, including the trailing `if (playerResult.user.IsBot)` after the inner block and the use in the IndexOf call. The redundant `if (playerResult != null)` check stays as it is, since removing it is outside a rename.

Because these are locals, no other file needs to change. Later in SendResultUnitSimple, the body under the "duplicate toString gen" comment probably still reads `res`. I need to rename every remaining reference through the end of that method, or it won't compile.

For verification, a clean compile is the main check. Beyond that, behaviour should be pinned down. GetRemoteDamageBuffer should return the same instance on a repeat call with the same userID and add exactly one entry for a new one. Instantiating the same hangarId twice for one user should replace the unit rather than append it. A negative userID should still set IsBot and multiplayerBot. SendResultUnitSimple should still do nothing when currentResultUnit is null.